Invoices posted to Mikro come out with wrong figures in three places. First, when several stock lines share a withholding-tax column in the current-account extension record, only the last line's amount survives instead of their total. Second, stock lines whose tax was undefined get the stock card's tax type, but their tax amount is not recalculated, so it stays stale. Third, the stock currency rate on each movement is always saved as 1, even for foreign-currency stock. The withholding totals, tax amounts and stock rates should all reflect the real values.

Right now, for each stock line, the code writes that line's withholding amount into a property of the shared extension record, chosen by propName from the line's tax pointer. It uses a plain SetValue with tevkifatTutar. Because the record is shared and saved again after every line, two lines with the same tax pointer overwrite each other, and only the last one is kept. The comment there even says so. The fix is to read the current value of that property, convert it with Convert.ToDouble, add tevkifatTutar, and write the sum back. This is a small change, and it keeps the reflection lookup. I should check that cariHarMainEk starts with zeroed withholding columns for each document. If it doesn't, the running sum will pick up stale values. A null property value converts to 0, so that case is fine.

When item.Vergi is VergisiTanimsiz, the code swaps in (VergiTipi)stok.sto_toptan_vergi. It leaves sth_vergi as it was, which was computed for an undefined tax. I'll wrap that assignment in braces and recompute sth_vergi with MikroAppService.VergiColculation, using the new type and sth_tutar. That way the amount and the type agree. The helper's name is misspelled, but that is what exists, so I call it as is.

In the save loop, SetStokValues sets the stock currency and rate, but then sth_stok_doviz_kuru is forced to 1. The simplest fix is to drop the forced value. However, the line sits alongside the other rates that are also forced to 1, so I would rather resolve the rate explicitly. I'll use MikroDbService.KurBul with sth_tarih, sth_stok_doviz_cinsi and 1. I should confirm what that third argument selects, and whether KurBul returns 1 for the local currency. The comment above SetStokValues also needs to stop claiming the rate is overwritten. The withholding comment should describe totalling.

Tests should cover these cases:
- two stock lines with the same tax pointer end up with summed withholding in the extension record;
- a line with undefined tax gets the stock card's tax type and a matching sth_vergi;
- a foreign-currency stock movement stores the dated rate instead of 1;
- a local-currency movement keeps a rate of 1.